This startup code, which makes sure the AppDomain has Url host evidence, does not run on Mono. Mono lacks the generic GetHostEvidence<T> and AddHostEvidence<T> methods on Evidence. The same behavior should work on every runtime we target, including Mono, without changing what happens on .NET Framework.

Today the code takes the current domain's Evidence and calls GetHostEvidence<Url>() to see whether Url evidence is already there. If it is missing, it builds a new Evidence with AddHostEvidence(new Url(fileName)), using the main module's path. It then writes that Evidence into the private _SecurityIdentity field by reflection. Both generic methods came in later .NET Framework versions and Mono does not have them, so the check fails there before anything else runs. I'll swap in the older forms that every runtime has. I walk GetHostEnumerator() and set a flag if any item is a Url, and I use AddHost in place of AddHostEvidence. The meaning stays the same, and the comment notes why the generic calls are avoided.

The reflection step is a separate concern. The existing comment already says fi is null and throws when the field is missing, and whether Mono's AppDomain has a _SecurityIdentity field still needs a look. AddHost is marked obsolete on newer frameworks, so I may need to suppress that warning. A test should check two things: with Url evidence already present, nothing gets replaced; with none present, a Url for the process's main module file is added.